The store service still names every network command with one shared ID per operation (such as Buy or GetGoodsData), used both to send requests and to register response handlers. The command definitions now keep separate IDs for client-to-server requests and server-to-client responses. Under the old single names, requests and responses cannot both match the protocol. Both the common store and the LingHun store need to send each request under its client-to-server ID and handle each reply under its server-to-client ID. Otherwise store listings, refreshes, purchases, order IDs and payment confirmations break.

Today the store service registers its response handlers through socketSvc.AddCommand and sends its requests through SendProtoData. Each operation uses the same CMD_Store or CMD_LingHunStore member on both sides. For example, CMD_Store.Buy is both the ID that RespBuy listens on and the ID that the buy request goes out with. Two members also carry an unclear _Rd suffix, GetRefreshedGoodsList_Rd and MatualRefresh_Rd, and the LingHun side uses plain names like DuiHuan and GetRefreshedGoodsList.

The command definitions are probably now split by direction. A request and its response no longer share one number, so the old members either no longer exist or no longer mean what this file assumes. If I keep one ID for both directions, requests go out under a code the server does not expect, or the handlers wait on a code the server never sends. Either way, the store screens would quietly get no data.

The fix is to pick, at every call site, the member that matches its direction. AddCommand registrations take the server-to-client form, for example CMD_Store.CMD_SC_Store_Buy for RespBuy. Every SendProtoData call takes the client-to-server form, for example CMD_Store.CMD_CS_Store_Buy. The same applies to the LingHun store: DuiHuan, GetRefreshedGoodsList, Buy, MatualRefresh and GetGoodsData each get an SC member at registration and a CS member at send. I could keep the old short names as aliases in the command definitions. I'd rather not, because an alias hides which direction it means, and that ambiguity is the root of the problem. I'm keeping the handler method names, including RespGetRefreshedGoodsList_Rd and RespMatualRefresh_Rd, as they are. Only the IDs they bind to move, which keeps this a mechanical swap and leaves callers of those methods alone.

One operation is one-sided here. PaySucc is only registered as a response, so it only needs the SC member. GetOrderId, Buy, GetCommonGoodsList, GetGoodsData, GetRefreshedGoodsList and MatualRefresh on the common store each appear on both sides and need both members. The oddly indented registration lines are harmless, but I have to make sure none of them is missed. A missed one would still compile if the old member survives, and then fail only at runtime.

Other files probably reference the same CMD_Store and CMD_LingHunStore members, such as other services or generated protocol code. I still need to search the project for the old names: GetCommonGoodsList, GetRefreshedGoodsList_Rd, MatualRefresh_Rd, Buy, GetOrderId, PaySucc, GetGoodsData, DuiHuan and MatualRefresh. If the old members are gone, the compiler will point at every use. If they remain, only a search will find the leftovers. I should also check that the new members' numeric values match the server's table, because this file only trusts the names.

A test should pin down the pairing. For each store operation, the ID passed to SendProtoData should be the CS member and the ID registered with AddCommand should be the SC member, and the two should differ. A round-trip test with a fake socket service would be most useful. It would send a request, answer with a proto under the matching SC ID, and check that the right Resp handler fires. For example, a LingHun buy should reach RespBuy_LingHun and not the common RespBuy, and a PaySucc message should reach RespPaySucc.